Two splash-screen tests each spell out the same timing check by hand: wait a bit, confirm the Splash is still up, wait 0.2 s more, confirm HomeManger has appeared. Each repeats four lines with its own hand-computed wait. I want each test to state only the real delay (3.7 s on first launch, 3.5 s on later launches) so the intent is clear and the numbers cannot drift apart.

Today both tests call Run("wait 3.6") or Run("wait 3.4"), assert Find<Splash>() is non-null, then Run("wait 0.2") and assert Find<HomeManger>() is non-null. The real delay the test is about, 3.7 s or 3.5 s, appears only in the test names and has to be worked out from the first wait plus a 0.1 s margin. That invites mistakes when a delay changes. I'll move the check into a small private helper on ScreenTests that takes the delay in seconds. It waits seconds minus 0.1, asserts Splash is still present, then waits 0.2 and asserts HomeManger is present. The effect is a ±0.1 s window around the switch.

The wait command is a string, so I have to format the double. Plain interpolation would follow the current culture and could print "3,6", which the host's parser probably would not accept. FormattableString.Invariant avoids that, and it needs System imported. Subtracting 0.1 from a double can leave a tiny float error, though 3.7 - 0.1 and 3.5 - 0.1 come out as exactly 3.6 and 3.4. That is harmless for a wait with a margin of 0.1, but worth knowing about. Each test keeps its own setup and assertions, and now ends with a single call naming its delay. That makes the 3.7 s and 3.5 s expectations read straight from the code.